The browser host's code is hard to read and to use because most of its names say nothing about what they do. Two private helpers are named cfy and cgb, the result codes are HrError1 to HrError6, and every browser command is CommandN. The public members are misleading too. The method that prints is called SetFlagCommand. The event raised when a download finishes is called DocumentComplete. The SecurityLevel labels do not match the values the control reports. I want every name to say what it means and the public members to read correctly, with behaviour left as it is.

Right now BrowserHost's static constructor creates Registry and then calls cfy twice, once to register a ProtocolHandlerA and once to register a LicenseCheck. The Url setter, CreateSink and WriteHtml all reach navigation through cgb. That helper parks the URL in PendingUrl until SinkCookie exists. None of these names tells the reader anything. The handlers have the same problem. One serves manifest resources and the other fetches over HTTP. I'll rename them to RegisterProtocol, Navigate, ResourceProtocolHandler and HttpProtocolHandler. The interface property EndpointUrl really holds a protocol name, so it becomes ProtocolName. The tests that assert the Registry contents and name these classes in comments need the same renames.

The result codes are the worst of it. HrError1 to HrError6 are standard COM and URL-moniker failures. By value they are pending, no interface, no aggregation, default action, object not found and unknown query option. I'll name them HrPending, HrNoInterface, HrNoAggregation, HrDefaultAction, HrObjectNotFound and HrQueryOptionUnknown. Many methods also return bare 0 or 1 even though HrOk and HrFalse exist. Continue, Abort, Terminate, Suspend, Resume, Seek, LockRequest, UnlockRequest, Read, LockServer, CreateInstance and QueryInfo all do this. I'll switch them to the constants so each return says which result it is. The struct comment claims every HrError value has the high bit set. I'll reword it to say every code other than HrOk and HrFalse.

The BrowserCommand members are numbered CommandN. Their values line up with the standard exec command ids, so I'll use those names: Print is 6, Copy is 12, Refresh is 22, and so on. NavigateOptions is really the exec option set. It becomes ExecOptions, with DoDefault = 0, PromptUser = 1, DontPromptUser = 2 and ShowHelp = 3. That makes SetFlagCommand easy to read. It sends Command6 with SecondFlag for true and FirstFlag for false. In other words it prints, either without a prompt or with the dialog. So it becomes Print(bool withoutPrompt), and ClearFlagCommand becomes PrintWithPrompt. The delegates ProgressHandler2, SecureLockHandler2 and NavigatingHandler2 become ProgressChangedHandler, SecureLockChangedHandler and BeforeNavigateHandler. The DocumentComplete event fires from IBrowserEvents.DownloadComplete, so I'll rename the event and its field to DownloadComplete. The value -1 in NavigationCapability is the update-commands notification, not "Unknown", so it gets that name.

One rename changes meaning and not just spelling. The SecurityLevel labels are shifted. Value 2 is currently labelled Secure40Bit, but the control uses 2 for an unknown bit strength. The real order is 40-bit at 3, 56-bit at 4, Fortezza at 5 and 128-bit at 6. I'll relabel the members to match, which means Secure40Bit, Secure56Bit and Secure128Bit now stand for different numbers. Any caller that compares against these names by meaning will see different behaviour after it recompiles. Every SecureLockChanged subscriber probably needs a look.

I considered keeping the old public names as obsolete aliases. For Print and the event that would be cheap. But the old names describe nothing true, and these types look internal to this library, so I'll rename outright and fix the callers. The Url setter still has a leftover value.ToString().Length on a string, and its local is named key. I'll tidy that to value.Length and call the local url. The null-or-empty fallback to string 540 stays the same.

On testing: the existing tests should pass with only the renames. They check the Registry types, the pending URL before CreateSink, and reading content through ProtocolHandler.Start and Read. It is worth pinning down that Start returns HrObjectNotFound when there is no content, and that Read returns HrOk for a full buffer and HrFalse for a short one or an empty stream. A test should also check the numeric values of the SecurityLevel and ExecOptions members, so the relabelling is fixed in place.